The soft starter simulation view models no longer build. The shared enums they map to have renamed their members. NumberOfPolesEnum now uses PascalCase names such as Two and Four instead of TWO and FOUR. ServiceFactorEnum members are now named like SERVICEFACTOR_1000 instead of FACTOR_1_00. The motor configurator's pole count and service factor setters still use the old names. The simulation state needs to pick up the right enum values again for every selectable string. The behaviour must stay the same as before: the same string-to-value pairs and the same fallback defaults. Nothing the user sees should change.

Today the NumberOfPoles setter turns the raw string from MotorConfigurator into a NumberOfPolesEnum value using a switch expression. It maps "2" through "14" to the pole counts and sends anything else to FOUR. It then calls UpdateSimulationState and raises OnPropertyChanged. The ServiceFactor setter works the same way, except that it does not call UpdateSimulationState. It maps "1", "1.05", "1.1", "1.125", "1.15", "1.2" and "1.25" to ServiceFactorEnum and falls back to factor 1.00 for anything unknown. Both switches still refer to member names that the enums no longer have, so the code fails to compile.

The fix is to keep the switches exactly as they are and only swap in the new member names. NumberOfPolesEnum becomes Two, Four, Six, Eight, Ten, Twelve, Fourteen. ServiceFactorEnum becomes SERVICEFACTOR_1000 through SERVICEFACTOR_1250. The pattern in the new service factor names appears to be the factor times 1000. So "1.125" maps to SERVICEFACTOR_1125, and "1.1" maps to SERVICEFACTOR_1100, not to anything ending in 110. I could replace the switch with parsing or a cast to the enum. I won't, because the comments here say that unknown strings must fall back to the default rather than fail, and the explicit switch keeps that rule obvious. Both fallbacks stay: Four for poles and SERVICEFACTOR_1000 for the service factor.

The same rename affects other view models. In the load configurator, RelativeStartingCurrentLimit moves to names like RelativeStartingCurrent_150. In the main switch configurator, the MainSwitchType, PmdProductGroup and CalculationResultType members change. I should search the project for any remaining uses of the old names, and probably check serialized or persisted values too. If anything stores enum names rather than numbers, the rename could break loading older data. That still needs a look.

A test should set each supported string on NumberOfPoles and ServiceFactor and check the resulting value in StsSimulationState.MotorState. It should also pin down the fallbacks by checking that an unknown string gives Four and SERVICEFACTOR_1000.